The cut-tree code walks part chains through members with opaque names such as method_0, method_3 and method_2. Nobody can tell leaf checks, child links and same-length links apart without digging, which makes the tree-building and merge logic hard to review. The part-chain API should read by meaning, with behaviour left unchanged.

CutTreeBuilder touches the part chain in a few places. CheckSameParts tests whether a part is a flagged leaf and, if it is, sets _skipOptimization, then recurses into the child and into GetSameLengthPart. The two merge loops hook the next pattern's gclass137_0 onto the last part with method_2 and then move to its end with method_5. The part type already exposes GetSameLengthPart, so the setter next to it should read as SetSameLengthPart. method_0 should read as IsLeaf and method_3 as GetChild. Other files that use the same members, such as the width/length helpers and the part-key builder, need the same renames. SamePartLeaf, CutLine and LinkGraph get readable names at the same time, and that probably brings in the Sharpnest namespace import.

This is only a rename. The flag still goes up on any leaf and is never cleared, and both traversal orders stay as they are. I am leaving method_5, method_3 on patterns, method_6 on patterns and the gclass87 links alone so the change stays small. Callers in files I haven't opened may still use the old names, and those need a look. A test should build a pattern containing one leaf and check that shifting and compaction are skipped. It should also merge two same-length nodes and check that the chain comes out identical to the one built before the rename.